Several wrapper methods in the API client, such as the profile calls, GetLibrary and the question-feedback lookup, store the result of DoGetApiCall or DoBodyApiCall in a local variable named res and then return it on the next line. The Clone helper in the shared utilities does the same with its deserialized result. These temporaries add noise and make the thin wrappers look like they do more than they do. I want each of these methods to return the call's result directly. Behaviour, signatures and the comments describing quirks must stay exactly as they are.

Right now GetProfile, GetProfileByAppleUserId, UpdateProfile, GetLibrary, the onAppLaunch profile method and the question-feedback method each call DoGetApiCall or DoBodyApiCall, assign the result to res, and return res with nothing in between. Clone in the other file serializes with JsonConvert, deserializes into result and returns it. No logging, null check or transformation touches the temporaries, so they serve no purpose. The cleanup is to return the expression directly. Evaluation order and arguments are unchanged. That covers email.Normalize(), the version ?? "" default in GetLibrary, the null-conditional device fields in UpdateProfileModel, and Method.Put and Method.Get.

I'm limiting this to the mechanical change and leaving everything else alone. Two things here look odd. One is the Unicode Normalize call that the comment separates from NormalizeEmail. The other is the GET with a string body, where the exam name is concatenated into the query string without encoding. Both have comments that describe them, and changing either would change behaviour, so that belongs in a separate task. In Clone I keep the serialized local, because it names the intermediate JSON and inlining it would make the line harder to read. Methods like SendPassword and UpdateLibrary return bool and probably have different bodies, so I'm not touching them here. It's still worth checking the rest of the client for the same pattern.

The only risk is a slip during the edit. One example is losing the closing "}, Method.Put);" on the multi-line UpdateProfileModel initializer. Another is misaligning GetLibrary's continuation lines. A compile catches most of that. No new test is needed, but existing tests for these wrappers and for Clone should pass unchanged. If coverage is thin, a simple test that Clone returns an equal but distinct object would confirm nothing moved.